Three table behaviours need fixing and pinning with tests. When the bank timer reports that the player's deck card was already picked, that card must join the hand and no new pick may be sent. Dropping a dragged card off any card must fly its copy back without destroying the copy of a drag started meanwhile; hovering over its own group must leave it in place. Submitting a hand arranged into more groups than the six the server takes must close the dialog and send no result. Each today can lose a card, duplicate a pick or send an invalid hand.

I start with the drag, because that cause is plain in `DragOrderObject.OnEndDrag`. When a card is let go over nothing that takes it, none of the `isDropEnd` flags is set. The code starts `Animations.Instance.cardMove` to fly the drag copy back, and the callback calls `Destroy(dragCard)`. But `dragCard` is static and the callback reads it only when the animation ends. If the player begins a new drag in that time, `dragCard` already points at the new copy, and the old callback destroys it mid-drag. The fix is small: keep the current copy in a local before the coroutine starts and destroy that local. I could instead block new drags while a card flies back, or move the copy into an instance field. The first makes the hand feel slow. The second is a wider change than this bug needs.

The bank timer case probably comes from a reconnect or a late turn. The server's `BANK_TIMER` event can say `IS_CARD_PICKED` is true and carry the `PICKED_CARD` with a deck location. The client should put that card into the hand as if the pick had happened locally, and it should not send `CARD_PICKED_BY_USER` again. I still need to check the handler to see whether it ignores the picked card today or runs the normal pick path, which would send the command again. Either way, the outcome I want is one card added from the event's data and nothing sent.

For the result submission, `requestResultCard` in the controller takes `GROUP_n` arrays, and the hand can be split into more groups than the server's six. The existing test checks that a normal hand of six groups sums to 13 cards. With seven groups, the confirm dialog should close after Yes and no `RESULT_CARD` should go out, rather than a truncated or malformed hand. Where the check belongs, in the board's `requestResultCard` or in the controller, needs a look. Guarding before the message is built seems cleaner than letting the server reject it.

Edge cases. In the drag test, a pointer enter over the card's own container must not reorder it, so `Groups(board)[0][0]` stays the dragged card. Right after the first drag ends, a second drag on another card begins. After the fly-back has had time to finish, the static `dragCard` must still be non-null. That drag then ends, and nothing may send `RESULT_CARD`. For the bank timer, the pushed event carries the real deck card and last discard, taken from the controller, so the hand grows from 13 to 14 and contains exactly that `CARD_INDEX`.

The tests need a small helper that writes a card object out as the JSON the server pushes. It should cover resource value, suit, value, index and user name, so the `BANK_TIMER` payload can embed the deck and discard cards. The drag assertion has to reach the private static field through reflection, since nothing public exposes it. Building seven groups means repeatedly clicking a card whose group still has more than one card and calling `makeGroup`.

Each test should end with `Engine.errors` empty, since a destroyed copy or a bad payload would most likely show up there first. I also check the command log only from the count taken just before each step, so earlier sends do not mask a wrong one.